In the Google Places lookups, both GetVenueFromCoord and GetVenueListFromName copy the shared Http client into a throwaway local called c before making the request. The alias adds nothing and makes the code read as if each call has its own client. Please tidy it so the request code is clearer, with no change in behaviour.

Both static methods begin by assigning Http to a local HttpClient named c. The only use of it is later, in c.GetAsync(requestUri). So c is just a second name for the shared client. It hides that both methods use the same instance, and the one-letter name tells the reader nothing. The fix is to drop the local and call Http.GetAsync directly. I am not adding a new client or wrapping anything, since the point is only to make the shared client visible where the request is made.

Behaviour should stay the same as long as Http is a plain field or a property that returns the same instance each time. That is probably the case, but I should check its definition, because a getter that built a new client would now run at a different moment. The URI building, the IsSuccessStatusCode check and the JSON parsing stay as they are. This sits alongside similar renames and cast removals in other files. Existing tests of venue lookup should keep passing unchanged.